The command-line code that restores the current layer and line style passes the `InputMethod.RestoringCommandState` value to the picker controls. That value is going away, so these calls should report the selection as a programmatic change. The restore behaviour itself should stay as it is.

In this command-line code, two setters push a serial number back into the platform's pickers. The layer one checks that the concordance object is a `Layer` and that `SelectedLayerSerialNumber` differs. The line style one checks that the project's concordance is non-null and that `SelectedLinestyleSerialNumber` differs. Both then call `SetSelectedSerialNumber` with `InputMethod.RestoringCommandState`. That enum member is being dropped, and `InputMethod.Programmatically` already describes a selection made by code rather than by the user. Mapping both calls onto it is the smallest correct change. Inventing a new distinction here would not help.

The guards stay the same, so the setters still do nothing when the selection already matches. Any handler that reacted specially to `RestoringCommandState` probably now needs to treat the programmatic case the same way. I need to check the picker controls and subscribers for that and search for any other references to the old member. A test should confirm that restoring command state still selects the right layer and line style, reports `Programmatically`, and is skipped when nothing differs.